The scoreboard works out strike and spare marks with its own rack-tracking rules, separate from the frame scoring rules. The tenth frame's bonus balls can then be marked differently from how they are scored. Marks should always agree with the frame's own scoring rules.

Right now `GetFrameMarks` walks the throws with a local `freshRack` flag. It marks X when a fresh rack sees 10. It marks / when the previous and current balls sum to 10 on a non-fresh rack. Otherwise it writes the pin count or "-" and flips the flag. This is a second, private copy of the rules about when a rack resets, mainly in the tenth frame. It can disagree with what `FrameScore` decides. The scoring and the marks then tell the player two different things.

I want the marks to ask the frame itself, through `FrameScore.IsFinalStrike(k)` and `IsFinalSpare(k)`, and drop the flag. Patching the local logic would still leave two copies to drift apart.

A few things still need a look. Despite the "Final" in their names, the helpers are called for every frame, so I need to check they give the right answer in ordinary frames. I also need to confirm `IsFinalSpare(0)` never reads before the array, since the old code only looked at `fall[k - 1]` when k was at least 1. The loop bound stays `Mathf.Min(GetThrowCount(), fall.Length)`.

Tests should pin down these cases:
- a normal strike frame
- a normal spare frame
- an open frame with a zero
- tenth frames such as 5, 5, 5 giving "5/5", X then 5, 5, and three strikes